When a pharmacy dispenses several prescriptions in one go and one line of a later prescription is held back, the later prescription's execution status can come out wrong. In particular, a fully dispensed first prescription should end up as executed ("2"), and a second prescription with an undispensed row should stay partially executed ("1"). Today the per-prescription bookkeeping appears to leak from one prescription into the next, so statuses after the first one in a batch can be miscomputed. Each prescription in a multi-prescription dispense needs its own correct status.

In the dispensing UI's save logic, the code walks the execution rows grouped by order. Each time it reaches a new OrdID, it finishes the previous entry in objCBOW02010s (setting ORDSTATUSID_EXEC from tOrdStatus), advances j, clears tOrdStatus, and adds a new entry. The accumulator tOrdRowNos, which probably collects the row numbers seen for the current order, is not cleared at that point. So when two multi-row prescriptions are dispensed together, the second order inherits the first order's row numbers. That likely causes the status check for the second order to treat its rows as complete, or otherwise misjudge them.

The fix is to reset tOrdRowNos next to tOrdStatus in both places where the order boundary is handled. There are two parallel branches that do the same rollover, and both need it. I'm not restructuring the loop into per-order objects. The existing pattern already resets per-order state by hand, and the minimal correction is to reset the one piece of state that was missed. I should still check whether any other per-order accumulators in those branches have the same gap.

The test should reproduce exactly this batch case. I register a patient and create two prescriptions for the same drug, quantities 2 and 1. I duplicate row 1 as row 2 on each, via EnBOW02011, so each has two lines. After settling, I load the invoice, set the second prescription's row 2 to an executing quantity of 0, and save, accepting the print prompts. Then OrdStatusID_Exec for the two orders, in OrdID order, must read "2|1": the first fully executed, the second still partial. A failure here would show the leaked row numbers marking the second one as done.